The limited-mode service is full of bare numbers for its rules: the 35-card collection size, 4 cards per offered row, 6 games per run, 5 wins as the maximum, and 2 losses ending a run. The same values are repeated across the service and in the message handler that decides whether to send the next card offer, so a rule change means hunting down every copy. I want each rule defined once, shared by everything that uses it, and given a readable name. Gameplay must stay exactly as it is today.

Today the limited service spells out its rules as literals. The reward table is built with a loop from 0 to 5 inclusive. A new entry is created with a seed from RandomUtil.Rnd(2147483647), cast to long, and a games-left count of (sbyte) 6. Card selection refuses once the collection reaches 35L. GetNextSelectableCardTypes asks for 4 types. GetNextCardTypes caps the request at (35 - existing) * 4 and reseeds every 4 cards. Game-end handling computes played as 6 minus games left, ends the run at 5 wins, and ends it when played minus wins reaches 2. Outside this file, the message handler compares the collection count against 35 to decide whether to post the next offer. A comment already refers to COLLECTION_SIZE, but the code beside it still compares against the literal.

The trouble is duplication, not behaviour. The 35 and the 4 each appear several times, and they only agree by coincidence of typing. The message handler holds its own copy of 35, so a future change to the collection size could update the service and leave the handler posting offers for a full collection, or the other way round. I want one constant per rule.

I'll use five named constants: COLLECTION_SIZE, CARDS_PER_ROW, NUMBER_OF_GAMES, MAX_NUMBER_OF_WINS and MAX_NUMBER_OF_LOSSES. COLLECTION_SIZE has to be public, because the handler will reference LimitedService.COLLECTION_SIZE instead of its own 35. I considered moving these values into Vars, where the rare and uncommon probabilities already live. That would turn fixed game rules into tunable settings, which is a larger decision than this cleanup calls for, so they stay as constants. While I'm here, I'll rename the local flag to chargeFee, because the fee charged only when the profile already has a limited entry is easier to follow with a name that says what it means. For the seed, I'll write int.MaxValue instead of the spelled-out number. The value is the same, and the explicit cast to long isn't needed.

Types need care. The LimitedEntity constructor takes an sbyte for games left, so NUMBER_OF_GAMES must be an sbyte, or a const whose value converts implicitly. The expression (sbyte)(NUMBER_OF_GAMES - games) promotes to int and is cast back, as it is now. The count check that compared against 35L will compare against an int constant, and the result is the same for any count. The win check compares a nullable wins against MAX_NUMBER_OF_WINS with the same lifted semantics as before.

None of the bounds should move. The reward loop must still use <= so that it produces six levels, for zero through five wins. The row cap must still multiply the remaining slots by the row width, so that 34 taken cards still yields at most 4 types. Reseeding must still happen when i modulo the row width is zero. Keeping the deterministic offers is the point, since the stored seed is what makes the same collection state give the same choices. I'll leave the save-then-charge order around SubGold exactly as it is. It is outside the scope of this change.

A test should pin down the visible rules, not the constant names. It should check six reward levels, that a first entry is free and a second is charged, and that selection is refused once a collection has 35 cards. It should check that an offer row has 4 types and is capped near a full collection, and that a run ends after 5 wins or after 2 losses. It should also confirm that identical seeds produce identical offer sequences. Finally, the handler should stop posting the next offer at the same count as before.